The test that checks cards cross the wire only under a seat's own numbers does not use the server's real per-seat numbering. It uses a small fake that adds 1000 to every engine id and lets the seat know every card. So it only shows that "some" renumbering happens. It says nothing about the numbering the server actually hands out, or about what that seat is allowed to know. I want the test to run an update through the server's real seat mask. It should prove that visible cards, known card details and legal commands all survive the trip out to the client and back.

Right now the test builds a played update and serializes it with a private `SeatIds` helper, which implements both `IIdWriter` and `IIdReader` as a fixed offset of 1000. It checks that every known key, every visible card id and every card named by a legal command is at least 1000. Then it reads the message back with the same helper and deep-compares it to the unmasked JSON. That is weak. Any offset passes the bound checks. `MayKnow` always returns true, so nothing is ever hidden. And the real masking code in the server project is never touched, so a bug there would slip through.

I'll drop the fake and use `IdMask` from `EltaTia.Server`, driven the way a seat would drive it. I take the ids of `update.View.AllVisibleCards()` and call `Begin` with them and with `Reveals.In(update.Events, update.View.Viewer)`. Then I serialize through `MessageJson.ToJson(update, mask)` and call `End` with the same list. A bound like "≥ 1000" means nothing for real issued numbers. Instead I map the client's values back through `mask.Issued`. The client's visible cards, mapped back, must equal the original visible ids in the same order. Each client `Known` entry, keyed by its wire number, must match the server's `Known` entry for the id it was issued for.

For commands, I assert that the client's legal list contains at least one `RecruitSoul`, so some command that names a card is really exercised. For each client command I serialize it, read it back through `CommandWire.FromJson` with the mask, and serialize again. The resulting strings must equal the server's legal commands serialized directly, in order. That replaces the old whole-message read-back, which leaned on the fake being its own reader.

Things to watch: `Issued` must still hold the mapping after `End`, since the assertions run afterward. If it doesn't, the lookups need to move before `End`. Ordering matters for both the visible-card and the command comparisons. The test also now depends on the server project, so the test project's references may need a look.